Several things go wrong in the main note window, mostly under Mono. The saved height of the picture pane is not restored: it comes back at some other size instead of the stored value. On a first start with no saved selection, nothing is selected, so "New" has no parent for the note. Windows would select the root when the tree takes focus, so the note would go under 烂笔头. Opening an .rtf file into a note does not mark the note as changed. Exporting a branch can write to a different path from the folder it just created.

At startup the form load reads `ConBoder.SplitterDistance` from the "PicNode/Height" setting first and only then sets `Me.Height` and `Me.Width` from the saved form size. At that moment the split container still has its design-time size. The stored distance is probably clamped against that smaller height, or rescaled when the form grows afterwards, so the pane does not open at the saved height. I will move the splitter line below the two size lines so that the distance applies to the final layout. The fallback of `ConBoder.Height` stays as it is.

The selected node is restored through `GetSetting("MyNote", "TreeNode", "Selected", "")`, and `FindNode` only runs when the value is non-empty. On a first run nothing is selected, and a new note has no parent. I will make "烂笔头", the root's name, the default and always call `FindNode`, which matches what the Windows tree does when it gets focus.

For the .rtf import, `ConText.LoadFile` raises no TextChanged under Mono, so the note is never marked as modified. I will call `ConText_TextChanged` directly after the load. On Windows the handler may then run twice, which should be harmless if it only sets a changed flag, but I still need to check that.

In the export, the directory is created from `DirStr`, which is built from the raw `ChildNode.FullPath`. The file is then written to a path built from `CheckPath(ChildNode.FullPath)`. If `CheckPath` changes any characters, which it probably does, the write targets a folder that was never created. Writing to `DirStr` keeps the two paths the same.

Tests should cover these cases:
- Restart with a saved form height of 700, width 900 and a picture-pane height of 300, on a note that has a picture so the pane stays open. Check that `SplitterDistance` comes back as 300.
- Start with no settings apart from the database choice, press New, and check that the new node sits under 烂笔头 and is in edit mode.